Listing a protected directory with a wildcard pattern returns every file and ignores the pattern. For example, asking for *.xml also returns bg.png. Pattern-based listings should return only the names that match, so that applications searching the mounted drive get correct results.

Right now `FindFilesWithPattern` in `ProtectedDirectoryFileSystem` just forwards to `FindFiles` and drops `searchPattern`. Every entry in the directory is reported no matter what the caller asked for. Dokan passes the pattern through, so the filtering has to happen here. I'll keep `FindFiles` as the single source of directory entries. After it returns, I'll filter the list with `DokanHelper.DokanIsNameInExpression`, passing ignoreCase true. Dokan's own matcher handles Windows wildcard semantics, which a hand-written glob or regex would probably get wrong.

The filter runs only when the status is Success. On PathNotFound the list isn't meaningful and the status must pass through unchanged. I'll also skip filtering for a null or empty pattern so callers still get everything. The test creates config.xml and bg.png in a protected folder, lists the root with "*.xml", and pins down that the call succeeds and the result contains exactly config.xml.